When a configuration is downloaded to a controller, the code rewrites and sends a path taken from the master project folder setting. It should use the file the configuration was actually saved to. Because of this, the download can target a folder or a stale location instead of the user's saved configuration file. The download should rewrite and send the file the user last saved or loaded, with the correct GUID.

Today the download command builds a FileInfo from ConfigurationSettingsModel.Instance.MasterProjectSettings.Folder.Value. It passes that FileInfo to ReplaceGUID when the controller GUID differs or the file is an info XML, and to CurrInstallation.UpdateMapConfigurationFiles otherwise. The task parameter factory fills ConfigurationSavedPath from that same folder setting. That value names the project folder, not the configuration file. So the GUID rewrite and the path sent to the controller can both point at the wrong place. I am switching all three sites to ConfigurationModel.Instance.LastFileInfo, which is the file the configuration was saved to. ReplaceGUID and UpdateMapConfigurationFiles will also rewrite through ConfigurationModel.Save rather than the helper, so the file is written the same way a normal save writes it. Once this is done, the FileInfo construction and the ConfigurationSettings and System.IO usings in this command are no longer needed here.

One edge case is a configuration that has never been saved, where LastFileInfo may be null. How that case behaves still needs a look before I rely on it. A test should load the workspace settings, set PathUser to a zipped workspace file, and build the start parameters through TaskParameterFactory. It should then check that the controller receives that saved file and completes the configuration state.